After a battle in which a unit goes up a level, the level-up screen should show that unit with its new level, its name and its xp gain. Today it apparently never gets that far: the screen waits for its own showing step to be reported, and that report seems to go unrecognised when the state overrides OnShow. The player should see the levelled unit every time. There should also be a regression test that drives the screen from the squad screen. The shared test start-up should not let the main screen's late ally-list replies leak into later steps.

Waiter.Called currently does `_pending.Remove(call)` and finishes only when that removal succeeds and nothing is left pending. Remove relies on delegate equality, which compares both the target and the exact method. A state that awaits base.OnShow probably registers a delegate bound to the base method. The report then arrives through the state's OnShow override, so the two delegates are different methods with the same name on the same object. Remove fails, the call is treated as not awaited, and the wait never completes. That would explain why the level-up screen never reaches the point of filling in the unit.

I will match on what the two delegates have in common: the same Target and the same Method.Name. I find the first pending entry with that pair, remove it, and finish only when the pending list is empty. A call with no match is still ignored, as before. I am keeping the waiting mechanism and changing only the identity check. Making each state register the same delegate it later reports would be fragile for every override. If one object has two pending calls with the same name, the first one is removed. That seems acceptable, because each report should clear one awaited call.

For the test, I first make StartAtTheSquadScreen run a short extra loop, `RunUntil(() => false, 100)`, after the main screen comes up. That lets the main screen's own requests, such as the ally list, come back before the test moves on, so they do not interfere with later screens. The new test loads first_scene and takes unit u-1. It sets `XpTable[2]` to 300 and adds leveling data going from level 1 at 0 xp to level 2 at 120 xp. It then moves to LevelUpScreenGS in pvp mode and waits up to 600 for the level label to read "2". It pins down three things: the level label says "2", LevelUpTitleLabel shows the localised default name, and LevelUpXPLabel reads "120 (+120)".